Today, whether a job counts as "some complete for now" depends on whether any image-analysis task of that job is marked complete. That can disagree with the job's own status in the main database. The answer should come from the job's recorded status, so callers see the same completion state the rest of the system reports.

Right now IsSomeCompleteForNow queries JobEntityDB.JobTasks. It looks for any task with the job's ID, the ImageAnalysis task type and the Complete status, converting the enum values to bytes first. So it infers completion from task rows rather than from the job itself. If the task rows lag, are missing or are cleaned up, the result can contradict the job's AlysJobStatusID. Other code probably derives completion from that status. I'd rather have one source of truth than patch the task query with more conditions.

So I'll fetch the job through TableWrap.GetJobAsserted(jobID, true), the same way the notes setter just above does. Then I'll map its AlysJobStatusID through ToJobStatusTypeCode and ToJobStatus, and read IsSomeCompleteForNow from the result. A missing job now goes through the assertion instead of quietly returning false. I still need to check how GetJobAsserted reacts to an unknown ID. The doc comment should say the answer comes from the main database's status. A test should pin down that a job whose status means partially or fully done returns true even when no image-analysis task rows exist, and that other statuses return false.